The subtitle menu builder stores the current subpicture index in a local variable named `currentAudio`. The name is misleading because the variable has nothing to do with audio, and it invites mix-ups with the audio stream menu code. The variable should be named for what it holds, and the menu behavior should stay exactly the same.

When the player reports at least one subpicture, this block reads `mIAPlayer.CurrentSubpictureIndex` into a local called `currentAudio`. If the toolbar state allows subtitle streams, it then loops over the subpictures and builds a menu item for each. An item gets checked when `SubpictureState` is active and the index matches. The logic is correct. The name is probably left over from copying the audio menu code, and anyone reading it could think the audio index is being compared.

I'm renaming the local to `currentSubpicture` in its declaration and in its one use in the `if` condition inside the loop. Nothing else changes: the `active &&` guard, the index comparison, and the click handler `OnSubtitleChanged` all stay as they are. Behavior is identical, so no new test is needed. An existing check that the active subpicture's item is the one checked would still hold. It would be worth checking whether the similar audio menu code nearby has the opposite naming slip.